The big-table sharding code in this library is hard to follow because of its local variable names. In the loop that queries each shard, `index` holds the numeric suffix of a shard table's name, and `_index` holds that suffix parsed to a number. In the branch that creates a new shard, the suffix string is named `table`, and the next shard number and its starting Id are named `_table` and `_startid`. Please rename these so the names say what the values are, and keep the naming consistent with the sibling sharding code. Behaviour must not change.

Today the lookup loop walks `tablelist` and takes each `TableEnName`. It strips the base `TableName` from it to leave a suffix. An empty suffix is treated as 1, and a suffix of 1 is forced back to an empty string. The loop then builds a `select ... order by Id desc limit 1` against the base name plus that suffix. The split branch runs when `EndId - StartId - 1 >= Count`. It takes the suffix from the first row and, if the suffix is not empty, adds one to it. It creates the new table with `like` and sets its `auto_increment` to `EndId + 1`. Then it reassigns `TableName` and inserts a `sys_BigTableList` row whose StartId and EndId are both that new start value.

None of this is wrong. The problem is the names. `index` looks like a loop counter next to `i`. `table` in the split branch is a suffix, not a table. The underscore-prefixed ints only mirror their string partners. I'm going to use `tableLastNum` for the suffix string and `lastnum` for its parsed value. The next shard number becomes `tablenum`, and the new starting Id becomes `newStartId`. The first three match the names I'm giving the equivalent code elsewhere, so the two implementations read alike. I considered restructuring the suffix handling, for example by collapsing the "1 means empty" dance. I'm leaving it alone, because this is meant to be a pure rename and the logic should be untouched.

The edge cases need care. In the loop, `table` is a real local holding the full table name, and I keep it. The split branch declares its own `table`, which I'm renaming, and it must not collide with anything in scope. The SQL strings have to concatenate exactly the same values. That includes the `TableName = TableName + tablenum` reassignment, which happens before the insert, so the inserted name is still the new shard's name. The parameter passed to `SetSqlParameter` stays `TableName`.

For testing, the generated SQL text should be identical before and after. One test covers a single unsuffixed table. Another covers suffixed shards such as a suffix of 2. A third covers the split path, checking the create/alter statement and the inserted StartId/EndId values.